Tests that start the main form repeat the program's own startup steps: fresh app data, no product data, then loading data unless the command module tool is running, then connecting. Copies like this drift from what the program really does. The tests should start the program exactly as a real launch does. A first start with no settings file should also write the defaults.

Today the test's Start helper builds a new AppData from the switches, deinitializes ProgramData, and imports an empty ext UI data set. It then calls Program.LoadData unless ExecParams.CmodToolMode is set, and finally calls Program.Connect. That repeats by hand the sequence in Main. The sample-data loader repeats the data load order in the same way, and the copies already differ. A bad format version throws straight out of the test copy, while the program's own path catches the error and logs it. I'll move the load-then-connect step in Main into a public Program.Open. The reset of AppData and ProgramData goes into a shared SampleData.Restart(args). Start then becomes Restart plus Open, and the System.Data import is no longer needed here. The other option is to keep the copy and patch it to match, but that just brings the drift back.

LoadUserConfigs will now write the defaults when the settings file is missing, so the release-tool test needs a second look. That test sets ProgramOpts.DataFilePath to its temp folder before running Main with /CFG FILE PATH=. I set ExecParams.CfgFilePath to that path first and pass the same value in the argument. That way the changed DataFilePath is probably saved to that file, and Main reads it back instead of falling back to defaults. The test should still confirm that Main returns 0 and that the released .DAT file appears beside the workbook.